The model loading routine and `FetchColliderMesh` are hard to read. Locals have placeholder names like `asd`, `yolo` and `x`. Two objects are created in the loader and never used: a `BoundingBox` frame header and a `ModelNodeJson`. The downloaded source also goes through a throwaway intermediate variable. The collider path compares the vertex count against a bare `65535`. I want this code tidied so each local says what it holds, dead allocations are gone, and the threshold reads as the 16-bit index limit. Behaviour must not change, so later work on loading and colliders is easier to review.

In the async load method, the linked token is built and then two objects are constructed: `frameHeader`, a `BoundingBox`, and `jsonNode`, a `ModelNodeJson`. Neither is referenced again in the visible part of the method. Next, `downloadedModel` receives the result of `SourceFactory.CreateSourceAsync` and is copied straight into `source`. Further down, `ModelLoader.CollectTargets` fills a list named `asd`. That list is turned into `NodeKey`s inside a list named `yolo`, which is then passed to `ModelLoader.LoadModelsAsync`. In `FetchColliderMesh`, `DownloadCollider` returns a `byte[]` that is stored as `triMesh`, and the decoded result is stored as `x`.

The fix is a rename-and-prune pass. I'll assign the awaited source directly to `source`, which keeps the same await and the same ordering before `CachePrefix = source.Path()`. I'll rename `asd` to `targets` and `yolo` to `nodeKeys`, and update the loop and the `LoadModelsAsync` call to match. In the collider method, `triMesh` becomes `bytes` and `x` becomes `meshData`.

For the index-format check I'll write `ushort.MaxValue` instead of `65535`. That is the same value, and it says why the limit exists: above it, 16-bit indices can't address every vertex. The `>` comparison stays as it is, so behaviour is identical. I'll leave the `BoundingBox(0f,0f,0f,1f,1f,2f)` container in the collider method. It is actually passed to `ColliderLoader.DecodeAsync`, unlike the unused frame header in the loader. Pulling it into a named constant would be reasonable, but it goes beyond this cleanup.

Before deleting the two unused constructions, I need to check that their constructors have no side effects worth keeping, such as registration or static initialisation. If they do, removing them changes behaviour. I should also search the rest of the method for later references to `jsonNode` or `frameHeader`, because any such reference would stop compiling once they're gone. No other file needs to change, since all the renamed identifiers are locals. Tests should confirm that loading still reports the same node count and bundles. For colliders, a mesh with exactly 65535 vertices should keep the default index format, and one with 65536 vertices should switch to UInt32.